The scripted test host should behave like a device. On a device, database replies arrive during the real time a frame takes. In the host, a scripted "wait" or the first frame after loading a scene can run without those replies being delivered. Scripts should see replies land between frames, and a slow query should never stall the engine's frame itself.

Right now the host loads the first scene and calls EngineLoop.Frame directly, and "wait" hands the seconds to EngineLoop.Run. Nothing in the host delivers pending database replies. Whether a script sees a reply probably depends on how the frame loop and DataBaseManager interact, not on any decision in the host. I want the host to own that decision. Before every frame it calls DataBaseManager.CompleteRequests, standing in for the device's frame time, and then runs EngineLoop.Frame.

For "wait" I will no longer use EngineLoop.Run. Instead I step frame by frame through one helper, so every frame gets that same completion step. The frame count is seconds divided by the current EngineLoop.FrameTime, rounded. It is never less than 1, so a very short wait still runs one frame. Because "fps" changes FrameTime, the same wait then yields a different number of frames. Whether EngineLoop.Run is still used anywhere else needs a look.

A test should pin the split of duties. Start a slow pg_sleep query and call EngineLoop.Frame. The frame should return well under the sleep time, and the callback should not have fired yet. After CompleteRequests, the reply should be present.